The dialog test wins level 5 by setting the score to the first star and dragging any two neighbours on the last move. That is not how a player wins this level, which is won by clearing its blocks. The test should win level 5 by actually playing it, and should check that the complete menu appears and no dialog follows.

Right now the test sets Score to star1 and Limit to 1. It then calls SwitchItems on consecutive squares until a swap uses up the move. This goes around the level's real goal. The test comment calls level 5 a moves level, but it is won by clearing blocks, so the setup says little about how the level flow behaves after a real win. The shared TestScene helpers now include PlayBestSwap. It picks a run-making swap nearest to a block while blocks remain, so I can loop on it while gameStatus is Playing and Limit is above zero.

After the loop I assert that MenuComplete is active. If the helper runs out of moves without clearing the blocks, the test should fail right there instead of further on. The existing check that Textbox is null stays. It pins that level 5 has no dialog after the win, before the menu's Next leads on to level 6. I am updating the comment to match.